Tests that print or preview with a real printer dialog hang, because the test helper that auto-answers modal dialogs only handles message boxes. Mono's printer dialog stays open. Tests need the Print dialog accepted automatically, the same way unanswered message boxes get OK.

The watcher in ProgramTest looks through open forms on each Watch timer tick. When it finds a message box, it records the msgbox_text field into Messages, sets DialogResult from the Answers queue (or OK if the queue is empty), closes it and exits the loop. Any other modal form, such as the printer dialog, is left alone. Now that previewing and printing go through Mono's printer dialog, a test would block on it.

I will add a second check in the same loop. It matches a visible form whose type name is "DialogForm" and whose text is "Print", clicks its AcceptButton, and exits the loop. Clicking the accept button runs the dialog's own OK handling, which setting DialogResult and closing would probably skip. I leave the Answers queue alone so queued message box answers stay in order, and I update the summary to say the printer dialog also gets OK. A test should confirm that a print flow gets past the dialog and reaches the preview, and that queued message box answers are still used in order.